Lootbox pickups are only tested by spawning boxes in Level1 and calling their claim method directly. Nothing shows that a player can find and collect lootboxes in a real level, that a tapped box is pulled in without moving the ship, or that collected level boxes stay gone on a later visit. The store's failed-purchase check also covers just the two lootbox products. I want Pallas Deep to hold its two lootboxes, appearing once the intro is told, and the tests to drive all of this through play. A failed purchase of any product should grant nothing: no boxes, no RU, no ad removal.

Right now the level-pickup test starts a game, clicks into Level1, builds a ResourceController and a static ship by hand, and instantiates three Lootbox prefabs. Then it calls Claim() on them directly. It checks the count reaches two, that the third box disappears because the level's share is used up, and that a dropped box always adds one. After a restart it asks CheckLootboxPickupShouldExist about "L1" and "L2". None of that reaches the boxes the way a player would. No level actually places any, the ship never flies, tapping is never tried, and the restart check only calls a helper instead of looking at objects in a scene.

Pallas Deep's story setup already has a LootboxWatch that sets "lootboxesFound", but the level has no boxes to collect. I'll put two under a "Lootboxes" holder east of the start, named Lootbox1 and Lootbox2 at (30, 0, -30) and (40, 0, -20). The holder starts off and is switched on by an EnableObjectsIfFlagSet watcher on "told". I could have placed the boxes active from the start, but a resource registers when it comes on. Keeping them off until the level has started lets the counted-pickup check run at the right moment, so on a second visit collected boxes stay gone instead of popping back.

The test then flies to L3 with StoryTests.Fly, waits for the intro and tells it, and checks Lootbox1 is active. It points the ship near each box in turn and waits up to 10 seconds for the count to reach one, then two. Last, it checks the "lootboxesFound" flag. For a dropped box I place the prefab 5 units east of the ship, which should put it outside the ship's auto-pull, and mark it isLevelLootbox = false. I tap it for a single tick and release. The count should reach three within 3 seconds, and the ship's x should not change, so the tractor beam does the work, not the ship. Tapping for only one tick matters here. A held pointer would probably steer the ship and make that assertion mean nothing. A second Fly to L3 on the same save dir should still show three. After the intro, the holder is active but both boxes are inactive. That checks real objects, not the helper.

In the store test, the failed-purchase loop now walks every product: both lootbox packs, the three RU packs and the license. For each one it expects PurchaseFailed. Afterwards, lootboxes stay at 0, ShipController.control.Resources stays at the starting 2000, and AdHandler.ads.Adfree stays false. The RU packs and the no-ads license are the ones that could quietly grant something, so their effects are what the test must pin.

This relies on the test product list including those SKUs. Data.Products gains entries for the RU packs and the license, with the license as the one non-consumable, and the lootbox SKUs switch to the PurchaseID constants. So the restore test no longer needs to patch Lb.purchaseData with its own License and OneMillionRU entries, and that setup goes. Its restored-purchase loop keeps the literal "onelootbox.noads.usa", which probably still matches PurchaseID.OneLootbox. I should confirm that.

For edge cases, the pointer targets (30, -32) and (40, -22) are a little off the box positions. I'm relying on auto-pull to cover the gap, with a generous timeout. The second visit needs a "tick 2" after telling so the enabling watcher has run before I look.